The screen-switching handler in ElectronicTagsHolder calls its holder variable `sfer`, an unclear name. It also stores the created screen in a temporary that does nothing. Both make the code harder to read. The cleanup should rename and simplify without changing behavior, as part of a wider tidy-up of unclear local names.

OnValueChanged casts the dependency object to ElectronicTagsHolder under the name `sfer`. It clears LayoutRoot's children and returns early on a null value. Otherwise it builds a control from the value's string and adds it. The name `sfer` says nothing about what the object is, so I'll call it `holder`. CreateControlInstance prefixes the namespace, activates the type into `instance`, and then casts and returns it. That temporary adds nothing, so I'll return the cast activation directly.

This is a pure readability change, so behavior has to stay identical. The clear-then-null-check order stays. An unknown name still leaves GetType returning null and Activator throwing, as the comment already says. I'm not adding a guard there, since that would be a behavior change. Other files get the same kind of local renames. Existing tests of screen switching should pass unchanged. A useful check is that a null value leaves LayoutRoot empty and a valid name leaves exactly one child.